The level serializer no longer reliably resolves the foliage element and dust aggregation types now that the project's using directives are being tidied. It should refer to them unambiguously so the project builds, while level files are written exactly as before.

When saving a level, the serializer walks `level.FoliageSystemReference.FoliageElements`, writing a "position" element for each, and walks `level.DustPositionedAggregations`, writing a "dustAggregation" element for each. Both loops name their element types with short forms, `FoliagePositioned.FoliageElement` and `DustPositioned.DustPositionedAggregation`. Those short names only work if the enclosing imports make them resolve to the graphics types. With imports being trimmed and swapped across the project, for example `FennoLia.Phone` now coming in where older `MideRo` imports used to be, those names may fail to resolve or may become ambiguous.

Rather than add another import that could break again in the next cleanup, I'll qualify both names from `Graphics`. Inside `MideRo.World.Serialization` that resolves to `MideRo.Graphics`. The collections, attributes and element names stay the same, so the serialized XML should not change. Other files using the same short forms probably need the same look. The main check is that the project compiles. A round-trip save of a level with foliage and dust would confirm the output is unchanged.